Disposing the AssetBundleDownloader, or removing one bundle URL from it, can fail when a download is still in progress or has failed, because there is no asset bundle to unload yet. Cleanup in these cases needs to finish cleanly rather than break partway through.

Right now, both the dispose loop over the downloading WWW objects and the per-URL removal path call assetBundle.Unload(false) on every WWW, then Dispose it. For a request that is still in flight, or one that ended in error, there is no loaded bundle to unload, so cleanup is asking for something that does not exist. I expect that to throw or misbehave, and then Dispose and the dictionary Remove never run. The cause is the assumption that every entry in wwwDownloading holds a finished, successful download.

I'll guard the Unload call with isDone and a non-null assetBundle, and still call Dispose and Remove unconditionally so the entry is always cleaned up. I'm not reaching into the bundle cache, since that path already has its own handling. A test should dispose while a download is still pending, and remove a URL whose download failed, and confirm that neither throws and that the entry is gone afterward.